The owner-drawn contact-type combo box leaks GDI resources. Every time an item is painted, new brushes, an icon copy, a bitmap and a string format are created and never released, so handle usage grows the longer the form is open and the list is scrolled. A separate problem: the routine that writes the file ends up marking it read-only but not as a system file, even though both are intended. I want the drawing code to release what it creates, and the saved file to carry both the System and ReadOnly attributes.

Right now A9D_GetContactTypeIcon starts by setting imageIcon to imageList2.Images[0] and then, depending on ui_index and include_none, probably overwrites it with another image. As I understand it, the ImageList indexer hands back a new Bitmap each time it is called. So whenever a real match is found, that first copy is thrown away without being disposed. The combo box DrawItem handler then makes a new Bitmap from the returned icon and never disposes either one. It also creates a StringFormat and, in every branch, two SolidBrush objects, and none of these are released. This runs on every paint of every item, so the leak grows steadily.

For the icon I will start imageIcon as null and only fall back to imageList2.Images[0] at the return, using a null-coalescing expression. That way the default copy is made only when nothing else was picked. I also want to keep the existing behaviour of falling back to the first image, not return null, because the caller passes the result straight into new Bitmap. I will check the middle of the method to confirm that every assignment produces a fresh image owned by the caller, such as one from an image list indexer. If any branch returns a shared instance, disposing it in the caller would break later draws.

In the draw handler I dispose icon right after copying it into bit, since bit is the only thing used from then on. At the end of the block I dispose bit and sf. For brushes, where the colour is a system colour (ControlLight, WindowText, GrayText) I switch to SystemBrushes. Those brushes are cached and must not be disposed, so nothing needs cleaning up. Where the colour is dynamic, this.BackColor, e.BackColor and e.ForeColor, I wrap a SolidBrush in a using statement around the single call. I could have created a brush per branch and disposed it at the end, but inline using keeps each branch self-contained.

One edge case is that bit and sf are disposed with plain calls rather than in a finally or using block. If DrawImage or DrawString throws, they would still leak. Painting code throwing is unusual, and this keeps the method's shape close to what it is now, but it is a known gap.

The file-writing routine calls File.SetAttributes twice. The second call replaces the attributes, so the System flag set just before is lost and only ReadOnly remains. Passing System | ReadOnly in the second call fixes that. The earlier call that sets only System becomes redundant but does no harm. Something that probably needs a look elsewhere is whether any code later rewrites this file. With ReadOnly set, a later write would fail unless the attributes are cleared first, and that was already true before this change.

For tests, the file case is easy to pin down. After the save routine runs, File.GetAttributes on the path should include both FileAttributes.System and FileAttributes.ReadOnly. The drawing side is harder to unit test. A practical check is to repeatedly force the combo box to redraw, or scroll through its items, and confirm that the process's GDI object count stays flat rather than climbing. I would also confirm that icons still render correctly for the none entry and for each contact type.